The delete, duplicate and bulk-edit code in the main window uses local names like royalBase1, royalBase2, royalBase3, flag and list1. They say nothing about what each value holds, so reading or reviewing this logic means tracing every assignment by hand. Examples are which parent gets selected after a delete, and which copy gets opened after a duplicate. I want these locals to have names that describe their role, so the logic reads clearly. Behaviour must stay exactly the same. The same naming cleanup is under way in the ribbon and skin code.

Right now the bulk-edit path takes the dialog's ObjectToEdit, casts it to RoyalBase and removes it from its parent. It does this whether or not the dialog was confirmed, and the local is called royalBase1. DeleteObjects works through several values. royalBase1 holds the parent of the last deletable item. flag records whether any deleted item was in the shell selection. list1 gathers IDs so the trashing can happen after the loop, and royalBase2 is the loop variable. DuplicateObjects keeps the most recent copy in royalBase and uses royalBase2 or royalBase3 for the fresh duplicate. Afterwards it selects that copy and, unless it is a RoyalFolder, raises an edit command for it. None of these names say which role the value plays, and the comments have to do that work.

The fix is purely a rename, and I name each value after what it means downstream. In the bulk-edit path the value becomes bulkEditObject. In DeleteObjects I use parentToSelect, selectionDeleted and ids, and the loop variable becomes royalBase, since it is simply the current item. In DuplicateObjects the tracked result becomes lastDuplicate, and the per-iteration copy becomes duplicate in both the single-object and multi-object branches. The two branches are sibling blocks, so C# lets each declare its own duplicate. I leave royalBaseList and the multi-object loop variable royalBase2 as they are to keep this step small. The comments already explain those well enough, and renaming royalBase2 would touch more lines for little gain.

I considered extracting helpers instead. One could collect the deletable IDs and another could build a duplicate and insert it. That would change the structure and invite behaviour drift in code with many message-box exits. Renaming keeps the control flow byte-for-byte the same, which is what I want here.

Scoping is the main risk. C# forbids a nested local from reusing a name that an enclosing scope in the same method already declares. So I still need to check that nothing else in DeleteObjects is called royalBase, ids, parentToSelect or selectionDeleted. I also need to check that the bulk-edit method has no other bulkEditObject and that DuplicateObjects has no other lastDuplicate. The compiler will catch a clash, but I'd rather confirm it up front. The semantics carry over unchanged. parentToSelect still holds only the last deletable item's parent, and the selection still falls back to ApplicationDocument when it is null. The selection only moves when selectionDeleted is set. When objects.Count is not 1, DuplicateObjects still returns before selecting anything.

Nothing else in this file has to change for the rename, and the existing comments still read correctly with the new names. The companion edits in the ribbon plugin loops and in ApplySkinChanges follow the same pattern, replacing current, current2, flag2 and flag3 with role names. Keeping them together makes the naming consistent across the window code.

A test should pin the observable behaviour so that any accidental change shows. Deleting several items that include the selected one should select the parent of the last deletable item. When that parent is null, the application document should be selected. Deleting unselected items should leave the selection alone. Connections should be disconnected before the items are trashed. Duplicating a single connection should select the copy and raise an edit for it. Duplicating a single folder should select it without editing. The copy should sit right after the original with a deduplicated name.